Spreadsheet imports currently save the good rows and offer an error file for the bad ones. Fixing that file and uploading it again then collides with rows already saved. An import should be all-or-nothing, so a corrected file can simply be re-uploaded whole.

Right now an import with one bad row saves every valid row and then offers the error file. The customer import test relies on this. It uploads "汉江实业" together with a row whose area "华北" is unknown, waits for the error file, and still expects "汉江实业" to be stored. That mixed outcome is the problem. A user fixes the flagged row and re-uploads the whole sheet, and the rows that were already saved now fail as duplicates, as "片区编号已存在" shows for areas. The code could report which rows were already saved, but I'd rather have the import stop saving anything until every row passes validation.

Under that rule a mixed file saves nothing, so this test can no longer assert on a partial save. I'll give it only the valid row and wait for "成功导入 1 行数据". The enum, area and parent lookup checks stay, and so does the total of 2 customers. The contract, plan, out-record and year-target import tests need the same trimming. The area test should pin down that a bad row leaves the table empty, and that the corrected file then saves every row.